In the timetable-table editor, slots that belong to a week rotation (A week, B week) do not show their real status. Even with a single class selected, a rotation slot marked "Nem szabad" is compared against the default-week slot and shows up as mixed or wrong. Reloading the grid also makes cell clicks act more than once. I want each rotation slot to show its own status, and one click to change a cell exactly once, however often the grid is redrawn.

When several tables are merged into the grid, each slot's status that is not already Tobbfele is compared with the matching slot of every table. The lookup filters on Hetirend == 0, Nap and Ora, whatever rotation the slot itself has. So a slot of rotation 2 is compared with the rotation-0 slot of the same day and period. Even a table compared with itself can disagree and be turned into Tobbfele. That is why a rotation-2 slot set to NemLehetsegesOra does not show as "Nem szabad" for a lone 9.A table. The fix is to match on oh.Hetirend. The Single contract stays strict. Every table must now have exactly one slot per day, period and rotation, or the grid is abandoned as before. That probably holds for tables built by DefaultOrarendiTablakGen after the rotations were added, but it is worth checking that nothing builds tables with missing rotation slots.

The cell setup runs again on reused controls. Each pass does c.Click += OrarendiTabla_Click, so a cell redrawn n times fires n handlers per click and toggles its status several times. Doing -= first keeps exactly one handler, and it is a harmless no-op on a fresh cell. Each pass also allocates a new bold Font. I only assign one when the current font is not bold, which avoids piling up font objects on every reload.

A test should build a school with two rotations and set one rotation-2 slot of a class to NemLehetsegesOra. Selecting only that class should then show "Nem szabad" in that grid cell. A click-count check after reloading would also be useful.